When an NPC is given patrol mode through NPC_InitialBase, the actionOnPoint event configured there never fires, because the patrol gets its track and values but not the event. Listeners set up on the NPC should run when it reaches a point, and a regression test should check this.

In Patrol mode, NPC_InitialBase copies track, boolValues and floatValues onto the patrol component. It does not copy actionOnPoint. The patrol component probably ends up with its own default or empty event, so whatever a designer wires to the initializer's actionOnPoint is never invoked. The fix is a single assignment that hands the initializer's actionOnPoint to the patrol, next to the other values. I assign the same event object rather than copying its listeners. That way, listeners added to the initializer later still fire.

The test builds a ground and puts the player far away at z = -50. It adds a Guard with an NPC_InitialBase set to Patrol, using a one-point route at z = 10, boolValues, and floatValues that include 400. A counter listener is attached to actionOnPoint. The test then asserts that the counter goes above zero within 10 seconds of engine time. It should pin down that the action is handed over, without depending on how many times it fires.